The PDA scan-in endpoint, where the caller picks the warehouse and location, and the factory department lookup in the WMS web controller no longer line up with the shared warehousing and MES code. Callers should keep getting the same results: an error when scan-in reports a message, and a sorted department list for the current factory.

Today the controller declares `msg` as an empty string and hands it to `service.PDAScanInWarehousing` by `ref`. After the call it calls `Response.Error(msg)` whenever the message is non-empty. The warehousing service probably now treats that message as a pure output, so I'll pass it with `out`. The `!string.IsNullOrEmpty(msg)` check keeps working, and the empty initialiser becomes redundant but does no harm. The controller also imports `One.MesGroup.Extensions`, and I expect that namespace or its contents to have moved. Nothing I can see here needs it except possibly the `Department` type name, and I still need to confirm where that lives.

Rather than hunt for the new home of `Department`, I'll let `departments` be inferred from `Poly.Business.GetDepartment().ToArray()`. That removes the import and leaves the logic alone: it still filters on `subcompanyid1 == factory.oa_id` and still drops unnamed entries before the name sort. A test should confirm two things. A scan-in whose service call sets a message returns that error. The department list stays limited to the factory's OA subcompany and contains no null names.